The WooCommerce connector's main partial file still imports namespaces that probably no longer resolve, or are no longer used, now that its partials sit together in SmartShop.Core.ControllersNew.Stores.Wordpress. The project should compile cleanly so the connector can be built and tested again.

This partial of WooCommerceController imports eCommerce, SmartShop.Core.ControllersNew.Stores.WooCommerce, SmartShop.Core.ModelsNew and WooCommerceNET.Base. The sibling partials now use the SmartShop namespaces, and a new partial reaches settings as eCommerce.Settings, fully qualified. That suggests eCommerce is a type rather than a namespace, so a plain using of it would probably fail to compile. The other three imports look like leftovers from an older layout. I still need to confirm whether they point at anything that exists.

I would rather drop the stale imports than recreate empty namespaces to satisfy them. Aliasing them would also keep dead references alive. The risk is that something in this file's body still relies on one of them, such as a type from WooCommerceNET.Base. I should check that with a full build of every partial, not only this file. The WooCommerce tests that run through SyncController should then compile and exercise the connector end to end.